The media proxy endpoint fetches whatever http(s) URL it is given in 'u', including hosts that are or resolve to loopback, private or link-local addresses. It should fetch only from public addresses and return a clear 400 otherwise, so it cannot reach internal machines.

Today the action checks only that 'u' starts with http:// or https://, then downloads and processes the image. Nothing looks at where the host points, so a name that resolves to a private or loopback address gets fetched just like a public one. FacebookPublishService already has IsPublicAddress, which covers loopback, private, link-local and IPv4-mapped forms. Rather than write a second classifier here, I'll add a small internal static IsPublicUrlAsync beside it. It parses the URL, resolves DnsSafeHost and requires every returned address to be public. The proxy calls it right after the scheme check and returns "'u' must point to a public address." This also needs a using for SocialPosting.Api.Services.

There are edge cases. A URL that doesn't parse is rejected. A host that doesn't resolve here (SocketException) is allowed through, leaving it to the configured proxy. A name with any non-public record is refused. The image-download paths in SocialAccountsController fetch arbitrary URLs the same way, so they get the same check. A test should confirm that a loopback 'u' returns 400 with that message and that a public image URL is still proxied.